The to-price-order strategy view model reaches the selected instance's statistics flag only by casting the selection to the to-price-order instance type. If the selection is ever another instance type, that cast yields null and the stats view crashes. The selected instance should expose this flag directly, with type mistakes caught at compile time.

Right now, when the stats tab is opened, the code sets IsShowingStat through `(CurrentSelectedInstance as ToPriceOrder.ToPriceOrderInstanceViewModel)`. The refresh path reads the flag the same way, inside the IsShowingInstanceExtraView branch. The null check covers only CurrentSelectedInstance itself. A failed `as` therefore dereferences null, and the compiler cannot warn about it. The sibling code that picks the initial selection has a similar cast: it enumerates `this.InstanceView as ListCollectionView`.

Rather than sprinkle null checks after each cast, I want the declared type to carry IsShowingStat. Probably this means typing CurrentSelectedInstance as the to-price-order instance view model, or moving the flag up to its base. Then both call sites can use the property directly, and the foreach over InstanceView can drop its cast. The declarations elsewhere need checking so that this still compiles and bindings still resolve. A test should show that the open-stats path sets the flag without a cast, and that the IsShowingInstanceExtraView refresh reads it correctly.